Cancelling the image picker for the project, Planer, Anwenderdaten or Fachunternehmen logo wipes the logo that was already set, so one stray click loses it. Cancelling should leave the stored logo and its display alone. Also, when a saved address gets a new image, the old image file in the user folder is deleted only when one address still refers to it. It should be deleted only when no saved address uses it anymore.

LoadProjectImage, LoadPlanerImage, LoadAnwenderdatenImage and LoadFachunternehmenImage each call LoadAndCopyImage and write Path.GetFileName of the result into the matching ImageFilename, then call the view's Display method. When the dialog is cancelled the result is an empty string. As the existing comment notes, Path.GetFileName of that is also empty, so the logo name is cleared. I return early on an empty result in all four methods. That leaves both the model and the view untouched, which is what cancelling should mean. Guarding in each caller is simpler than changing what LoadAndCopyImage returns. The callers are where the assignment happens, and other code may rely on the empty-string contract, which I still need to check. I also rewrite the comment in LoadProjectImage to state the new behaviour.

In the address-saving code, the comment says the count is taken after the copy, so the old file should be deleted when no other saved address uses it. The condition compares the count of addresses with oldImageName to 1, though. That deletes the file while one address still points to it, and never deletes an orphaned file. Comparing to 0 matches the comment. I should confirm that the entry being saved already holds its new image name at that point, so it is not counted.

Tests should cover three cases. A cancelled dialog keeps each of the four ImageFilename values and makes no Display call. An old address image still used by exactly one other address survives. An old image that nothing references is deleted.